The IS 800:2007 equation classes reach nomenclature display names through the fully qualified Commons.Nomenclature.DisplayName(...) in every report-building call, such as the Cl. 10.3.5, 10.4.3 and 10.4.5 equations. This is verbose, inconsistent with how the rest of the code refers to things, and ties each equation to that exact qualified path. I want every equation to refer to nomenclature by its short name. Generated report text, symbol ids and clause references must stay exactly as they are.

Right now each equation, in both the "times factor" branch and the "no times factor" branch, builds its string array of format arguments with calls like Commons.Nomenclature.DisplayName(300), (317), (151), or ids such as 13, 72, 116, 117, 126 and 268 in the sibling equation files. The placeholders, ToSmartString arguments with their DataType and "{2}[" / "]{2}" wrappers, clause strings and EQuationPriority.Hide flags are all fine. The only thing I am changing is how the nomenclature lookup is qualified.

I plan to write Nomenclature.DisplayName(...) everywhere and leave every id number and argument position exactly as it is. Argument order matters here, because the format template indexes into the array ({11}, {12}, {19}, {20} for the results), so I will only rewrite the qualifier and will not reorder anything. This only compiles if Nomenclature resolves as a short name in these files. That is probably handled by a using directive or by where the class now lives, and I still need to check it project-wide. I also need to confirm that the short name binds to the same class and not to some other type called Nomenclature in scope. If it binds elsewhere, display names could silently change or the build could break. Other equation files beyond the ones I am editing likely use the same long form, so I will search for every remaining Commons.Nomenclature reference and convert them in the same pass to keep the code consistent.

Since the intent is no behavioural change, a test should render a few of these equations, with and without TimesFactor. It should then assert that the produced text, including the display names for ids like 300, 317 and 151, is identical to the current output.